The settings reset screen lets users restore the defaults for each area separately: calculator, graph, parametric, polar and unit converter. The options for generating a graph image have no such entry, so once changed they cannot be put back to their defaults. Users should be able to reset them like every other group.

The context builds its list of reset rows by yielding a SettingsListItems.ReversibleReset for each settings object, each with a label, defaultKey and two boolean flags. Regular graph settings are one row, and their note says they include graph type. The screenshot options live on graph.ScreenshotSettings, and no row points at them, so the image choices made through Options and Generate image survive a reset. I could fold them into the regular graph reset, but the graph row passes false for its first flag while the others pass true. I don't know what that flag does, so I'd rather not change what that row covers. Instead I'll add a separate row for graph.ScreenshotSettings, labelled "graph image settings", using the same true, true flags and empty note as the parametric, polar and converter rows. It goes right after polar.

The reset row's text comes from the label, so the test can tap "Tap to reset graph image settings". The test enters an equation, changes the image options to Detailed, changes the angle unit, opens reset, taps the calculator and graph image rows, and goes back. It then asserts that no "reset" text remains on screen. Whether ScreenshotSettings plugs straight into ReversibleReset still needs a check.